Two local variable names in the main window code are confusing to read. In the profile upload handler, the downloaded but still sealed file sits in a variable with an awkward trailing-underscore name. In the profiles status builder, a variable called "active" holds the previous profile folder only when that entry is not active. That is the opposite of what the name says. Both should get names that say what they hold, with no change in behaviour.

In the upload path, `sealed_` holds the bytes from `NtfyNotifier.DownloadAsync`. It is checked for null and then passed to `PhoneLink.OpenBytes` with the command key. The trailing underscore probably exists only because `sealed` is a C# keyword. It reads like a typo and says nothing about the contents. I'll rename it `sealedPackage`. That pairs it with the `package` variable that comes out of `OpenBytes`, so the before and after of opening the file are easy to tell apart. The `@sealed` escape would also work, but it is no clearer. In the status builder, `active` gets `previousEntry.Folder` only when the pattern `{ Active: false }` matches, and otherwise null. The comment above it already says it is null when the entry is gone or still active. So the name states the reverse of the condition. `previousFolder` matches both the comment and the `previous` lookup just above it.

Both are local renames within one method each, and every use sits right beside the declaration. Nothing outside these methods refers to them, and the argument order passed to `ProfilesStatus` stays the same. Existing tests covering the upload failure messages and the status result should pass unchanged. No new test is needed because nothing observable changes.